Across the solution, many ordinary methods and constructors are marked with a "do not inline" implementation hint. Examples are the main form's close, APK-update, search, logging and resize handlers, plus simple event-args constructors and small utility helpers. Nothing in these methods needs that hint. It clutters the code, keeps the JIT from inlining trivial members, and leaves readers wondering whether some hidden reason depends on it. The goal is to drop the hint wherever it serves no purpose, along with any using directive that only existed to support it. Behaviour must stay exactly as it is.

In the main form file, a long run of private methods carry [MethodImpl(MethodImplOptions.NoInlining)]. These include OnMainFormClosing, ReturnViewAndNotify, HandleConnectionError, HandleApkUpdateNeeded, StartApkUpdate, UpdateApkWorker, OnApkUpdateCompleted, FinishApkUpdate, ReconnectAfterApkUpdate, CloseSubForms, ClearSearch2, ExecuteSearch, LogButtonClick, LogAppStarted, UpdateResizeRect, DrawResizeFrame, ShutdownApp, DeleteOfflineUpgradeFile, HideToTray, CheckCurrentViewType and RestoreWindow. The same attribute also sits on plain constructors such as InvalidHashException, WindowPlacement, DriverInfo, CdRom, InstallTaskItem and the various EventArgs types. It also appears on helpers like GetMilliTimeStamp, GetEncodingType, DrawImage and VideoInfoParser.ParseInfo, and on the empty SettingsWatcher handlers.

I can find nothing in these bodies that depends on not being inlined. None of them looks at its own call stack, calls Assembly.GetCallingAssembly, or walks stack frames, as far as I can see. The attribute looks like it was applied wholesale rather than for a reason. Many of these members are too large for the JIT to inline anyway. For the tiny constructors and empty handlers, forbidding inlining only costs call overhead. So the plain fix is to delete the attribute from each of them. Where that leaves System.Runtime.CompilerServices unused, the using directive goes as well. In the main form that means the top-level using. In files like DriverInfo, CdRom and the ConnectionEvents, ErrorEvents and InstallItems namespaces, it is the using placed inside the namespace.

I considered keeping the attribute on a few "important" paths, such as the shutdown or APK-update flow, in case exception stack traces matter for diagnostics. But inlining only affects stack traces in release builds, and the logging here records action names and JSON payloads, not frames. A partial cleanup would also keep the question of why some methods carry it and others don't. Removing it everywhere it has no documented purpose is more honest. If one method turns out to really need it, it can come back with a comment explaining why.

There are a few edge cases to check. Some files spell the attribute fully qualified, for example on WindowPlacement, DriverInstallProgress and GetEncodingType. These have no using to remove. InstallStateChangedEventArgs mixes a qualified attribute name with an unqualified MethodImplOptions that relies on the using, so the using can only go once the attribute does, or the file won't compile. In each file I need to confirm nothing else uses the namespace before dropping the using. Anything like [CallerMemberName], ConditionalWeakTable or RuntimeHelpers would still need it. Files I'm not touching in this pass should still be searched for leftover uses of the attribute so the cleanup is consistent.

Behaviour should not change. OnMainFormClosing still asks for confirmation while tasks run. UpdateApkWorker still always reaches OnApkUpdateCompleted. FinishApkUpdate and ReconnectAfterApkUpdate still unsubscribe InstallAppsState. The constructors keep their defaults, including -1 for "unknown" and -200 for the unset file transfer status. Only the metadata on the methods changes.

For verification, the main check is that the solution builds with no unused-using warnings where the directives were removed. Existing tests around APK update completion, search clearing and event-args defaults should still pass unchanged. A useful extra test is a reflection check over the assemblies that asserts no method carries MethodImplAttributes.NoInlining unless it is on an explicit allow-list. That stops the hint from creeping back in without a stated reason.